A project's keyboard is currently identified by the input language's culture name, such as "en-US". That is ambiguous when several layouts share one culture, and it does not match what tests and settings compare against. The keyboard should be identified by its layout name, such as "US". Culture names in existing .lds files should still be accepted.

Today KeyboardName returns the input language's Culture.Name, so any keyboard the helper reports or records is a culture like "en-US". The lookup from a .lds "keyboard" value matches on that culture name first and falls back to LayoutName. Two installed layouts under the same culture are indistinguishable by that name. Code that compares against InputLanguage.DefaultInputLanguage.LayoutName also gets the wrong string back. The new ScrControlsTests expects GetKeyboard and LastActiveKeyboard to equal the layout name, which probably means the reported name is built through KeyboardName.

I'm making KeyboardName return LayoutName and rewording the class summary so layout name is the primary form. I'm keeping the culture-name match in the lookup rather than dropping it, so existing .lds files that say "en-US" still resolve. Matching tries layout name before culture name, and FirstOrDefault takes the first installed language that matches either. When two layouts share a culture, a culture-name setting still picks just one of them, which is acceptable. A test should show that the system default comes back as its layout name, with no .lds keyboard and with one set, and also after activation.